Some engine and math code carries needless noise: a redundant cast to double before Math.Tan in the perspective setup, and a ternary that maps a boolean comparison to true or false. Simplify these spots without changing behaviour, so the code reads plainly and stays easier to maintain.

The perspective projection computes y as the reciprocal of the tangent of fovY / 2.0f. The argument is cast to double first. That cast does nothing, because a float argument converts implicitly to the double that System.Math.Tan takes. The result still has to be cast back to float, so that outer cast stays. In the box hit test, insideBox is set from distance + 0.00015f >= 0.0f through "? true : false". The comparison already gives a bool, so I can assign it directly. The 0.00015 slack for edge and corner hits stays exactly as it is.

Both edits keep the same values. The implicit float-to-double conversion matches the explicit one, and the bool is the same bool. The same kind of tidying is going on in the filter and emitter code, where temporaries that were used right away in the return are being inlined. No other changes are needed. Existing projection and hit-test tests should still pass unchanged. A hit exactly on a face plane, where distance is zero, is worth pinning down, since it should still count as inside.